The coin section of the store builds its slots from a hard-coded title tag, 221, and names each slot variable `go`. Anyone reading it has to guess what 221 refers to. If the string table is ever renumbered, the pack titles silently point at the wrong text. The language-change handler's parameter is also named `obj`, which says nothing. I'd like this code to read clearly and follow the string table, without any change to how slots are built, placed or titled.

Right now the slot-building loop starts `tagIndex` at the literal 221 and relies on the pack title tags being consecutive, one per slot. Each slot is either the scene's `sampleSlot` (for index 0) or a clone of `slotPrefab`. It is parented under `contentTransform`, named "Coin Slot i", and placed at x = i*(70+5)+25. It gets its coin sprite and is wired to `CoinsSection_OnClicked`. The magic number is the real hazard: it couples this file to the ordering of the strings enum without saying so. I'll derive the start from `(int)Strings.CoinPack1Title`, which gives the same value as long as that member really is 221. I need to check that. The world-select code gets the same treatment with `Strings.World_1_Title`.

The rest is renaming for readability. The loop variable is a `CoinSlot`, not a GameObject, so `slot` fits better than `go`. The language handler's string argument becomes `language`. I'm keeping the consecutive-tag scheme and the layout arithmetic as they are, because a per-slot lookup table would be a bigger change than this cleanup needs. Nothing should change in behaviour. A test or a quick check in the store should confirm that each coin slot still shows the same pack title in every language and sits at the same positions. The cast value also needs to match the old literal. The event subscription and unsubscription elsewhere in the file stay untouched.